The invoice form types are the only invoice shapes in the academics finance view models. Screens that list or show an invoice have nothing to bind to for display details: the account book and payment plan names, the payer's entity number, phone, email and address, formatted amount strings, a progress value, the student's academic details, child invoices, installments and invoice lines. I want one invoice view model that keeps the form fields and the amount-due calculation and adds those details. The form types should stay as they are, so the code that creates and updates invoices keeps working.

Right now this file holds two records in galneTra.Academics.ViewModels.Finances. InvoiceUpdateForm derives from Model and implements IHaveDescription and IHaveName. It keeps Name, Description, Footer, Amount and DueOn through Model's Get and Set storage. InvoiceCreateForm extends it with AccountBookId, PaymentPlanId and AmountPaid, which use ordinary backing fields. It also has a computed AmountDue: when DueOn is set and not yet past, the amount counted is Zero, otherwise it is Amount. AmountPaid is then subtracted, and a null Amount or AmountPaid counts as Zero. These types describe what a client sends. Nothing here describes what a client is shown, and that is the gap.

I want this file to hold the display model, InvoiceModel. So I move both form records, unchanged, into their own file under the same namespace. Callers that use InvoiceUpdateForm or InvoiceCreateForm should not notice the move. Once they are gone from here, the usings for Model, MoneyModel, the shared definition interfaces and Id are no longer needed in this file. What it needs instead is galneTra.Platform.ViewModels.Finance for PaymentModel and InvoiceLineModel, and System.Collections.ObjectModel. I still need to confirm that both of those models live in that namespace.

InvoiceModel derives from InvoiceCreateForm instead of copying its fields. That gives it the Get/Set-backed fields, the IDs, AmountPaid and the AmountDue rule without a second copy of the due-date logic that could drift. The other choice is to add the display fields to InvoiceCreateForm itself. I reject that because it would put names, contact data and child collections into the create and update payloads. The new members are plain auto-properties, not Get/Set storage. They are read-side data, and I see no need to route them through Model's change tracking. I still need to check whether anything relies on Model tracking every property.

The model also implements Students.IHaveAcademicDetails through a nullable Academics property of type Students.AcademicDetails. I have to check what that interface requires. If it declares anything beyond Academics, or declares Academics as non-nullable, the signature has to match. The remaining members are all nullable strings: AccountBookName, PaymentPlanName, EntityNumber, PhoneNumber, Email, Address, AmountString and AmountDueString. Advancement is a nullable double, and its exact meaning is unclear to me; it is probably a payment progress value filled in by whoever builds the model. Children (InvoiceModel), Installments (PaymentModel) and Lines (InvoiceLineModel) are ObservableCollections so bound lists update.

There are a few edge cases. The three collections are nullable but start out empty, so a freshly built model can be enumerated. A serializer or a caller can still set them to null, and binding code should allow for that. Children is recursive, so anything that walks the tree or serializes it has to cope with nesting depth. Because this is a record, equality compares the collections by reference, and a with-expression copy shares the same collection instances rather than cloning them. The AmountString fields are not derived from Amount or AmountDue. They can disagree with those values unless the mapping fills them in together.

Tests should confirm that InvoiceModel reports the same AmountDue as the create form. A past or null due date with Amount 100 and AmountPaid 30 should give 70, and the same values with a future due date should give -30. They should also check that a new InvoiceModel has non-null, empty Children, Installments and Lines. An InvoiceModel should be usable wherever an IHaveAcademicDetails is expected, with Academics round-tripping. Finally, existing tests that reference the form types should still compile against their new location.